When an eclipse phase ends after a door's "Open" animation has already finished, the door should close by playing "Open" in reverse from its fully open frame. This should be covered by a test, so closing after a completed opening does not regress.

On an EclipsePhaseChange, DoorController sets doorOpen from whether moonTimer.CrtPhase matches EclipseType. It then drives the "Open" clip, and the current test checks that the speed becomes -1 when the door closes. The problem is that once the clip has stopped, Unity's animation state time is probably no longer at the end of the clip. A reversed playback then has nothing to rewind, and the door snaps shut or stays visually open. My fix is in the controller: if the door is currently open and "Open" is not playing, I set animation["Open"].time to the clip's length before flipping the state. If the clip is still mid-play, I leave time alone so the reversal continues from where it is.

In the test I cache the Animation component and call animation.Stop() after the Full phase, which simulates the clip having finished. After switching to Half, I assert speed is -1 and time equals 1, which assumes the test clip is one second long.